When a trip in Controle de Viagens has more than one bus, the seat-type price from the trip's price table (for example "POLTRONA" at 150.00 plus 10.00 extra) does not reach reservations on the second bus. Those reservations keep whatever value was typed, so the price table is silently ignored. It only seems to work when a bus's record inside the trip happens to have the same id as the trip itself. Every bus in a trip should take the trip's seat-type prices, including value, extra and total. A regression test should cover this.

AplicarValorAssentoPorTipo in ControleViagemService asks ObterPrecoPorTipoAssento for the price of a seat type, then applies it to the reservation, or returns early and leaves the reservation's values alone when no price is found. The id it passes is reserva.idViagemTransporteVeiculo.GetValueOrDefault(), which is the id of the bus's row within the trip (ViagemTransporteVeiculos). The prices in ViagemTransportePrecoAssento belong to the trip, not to each bus, so the lookup is probably keyed by the trip's id. The method is therefore passing the wrong kind of id.

That explains why the bug hides. On a fresh database the first trip and its first bus row both get id 1, so the wrong id happens to match and the price is found. The second bus row gets id 2 while the trip is still 1. The lookup then finds nothing, the early return fires, and the reservation keeps its typed 180.00 instead of 150.00 plus 10.00.

The fix is to pass the trip id carried by the reservation's bus: reserva.ViagemTransporteVeiculos?.idViagemTransporte, falling back to 0. I could instead query ViagemTransporteVeiculos by idViagemTransporteVeiculo inside the service to find its trip. But the reservation already has the navigation property, and in the screen it is probably loaded or lazily loadable through the same context. Using it keeps the method's signature and callers unchanged and avoids an extra round trip. The fallback of 0 keeps the old no-price behaviour when the bus is missing. No real trip should have id 0, so the reservation simply keeps its values rather than throwing. I still need to check that every caller hands in a reservation whose ViagemTransporteVeiculos is set or reachable. Otherwise the price would quietly stop applying where it used to work by accident.

The test has to build the exact situation where the two ids differ. I add a second vehicle, "BUS2B34", with a four-seat structure. Through ucConsControleViagem I open a new trip, fill in emitente, start, destination, payment form and condition, and add both buses. I switch to the "Controle de Preço" tab to add POLTRONA at 150 with 10 extra, go back to the reservations tab, sell a seat, and save. The price tab and the tab group are private fields, so I reach them by reflection.

After saving, the test first checks that exactly one ViagemTransportePrecoAssento row exists. It includes the captured dialog messages in the failure text so a failed save is readable. It then loads the second bus's ViagemTransporteVeiculos row and asserts that its id differs from the trip's id. Without that guard the test could pass for the same accidental reason the bug hides.

Finally the test builds a reservation on that bus at 180, sets its navigation property to the loaded row, and calls AplicarValorAssentoPorTipo with "POLTRONA". It checks that valorAssento, valorAdicional and valorTotal become 150, 10 and 160. With the current code this comparison fails, because the method looks up the price with id 2. The test then resets ConfiguracaoOperador's logged emitente and operator so later tests start clean.